Several methods in the media converters, controllers, view models and controls put a result into a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. These spots should return the expression directly, with behaviour unchanged.

In this converter, two methods build a formatted capacity string with string.Format on Language.___DriveCapacityFormat. One passes capacityValue and unitsFormat, the other unitValue and unitText. Each stores the result in a local, capacityText or message, and returns that local at once. The local has no other use and no name that explains anything. The same pattern turns up elsewhere: a message box result, a BitmapSource inside a try block, the server-on flag, and an AlbumTracksListViewItem found by walking up the tree. I'm fixing all of them together so the codebase stays consistent.

Returning the expression directly keeps the evaluation order and the result the same. In the try block, an exception from GetBitmapSource still reaches the same catch. No caller needs to change. There is no new behaviour for a test to pin down; existing tests on the capacity strings should pass unchanged.